Two problems in the ingredient shop. The meat cap of ten per fridge only counts what is on order, so once an order is delivered more steak and chicken can be bought than the fridges hold. Also, a flipped shop card can fail to turn cleanly back to its front. Both should be fixed and covered by the management test.

Today `IngredientButton.CantAdd` compares only `ingredientOrder[Steak] + ingredientOrder[Chicken]` against `fridges.Count * 10`. When an order arrives it leaves the order count and, probably, lands in `ingredientInventory`, so the cap resets and the fridge can be overfilled. I'll add the steak and chicken inventory to the same sum. I'm keeping the shared cap across both meats rather than giving each meat its own limit, because they share fridge space.

`FlipCard` turns the card back by subtracting `flipAmount` from `eulerAngles.y` until the angle is 1 or less. A step larger than the angle left wraps the value to near 360, and the loop then keeps going. I'll clamp each step with `Mathf.Min(flipAmount, y)` so the turn stops at 0. I'll do this in both loops.

In the test, after a refused Steak add, I'll wait 3 s and check that Front is active and that the y angle is exactly 0. After the ten chicken are ordered, I'll wait 60 s so they can be delivered, then check that adding a Steak is still refused and the steak order stays 0.